The scene table for the first Oda lists the backpack's nine tool slots but leaves out the two hidden sets of active and inactive tool graphics. A slot copies from these sets when it is earned or reset. They need to be registered so the scene's hidden objects are fully described.

Right now the table hides the menu, the generic UI and its pop-ups, the challenges and the final's curtain through Oda1Hide. It then walks the names of Oda1_1GenericUI.Herramientas and looks up each slot under GenericUI/gameUI/herramientas. The comment says an earned slot's name contains "act". It says nothing about where the slot's look comes from. A slot being earned or reset copies from GenericUI/gameUI/herramientasActivas or herramientasInactivas. Both sets are hidden, and the table does not account for either, so they are left out of whatever the table is used for.

I'll register both paths through the same Oda1Hide call pattern the file already uses for hidden objects. There is no need to enumerate their children one by one, since a slot copies the whole set. I'll also extend the comment so it explains the two sets. The foreach over the tool names stays as it is. A test should check that both paths are treated as hidden for the first Oda and that the nine slot lookups are unchanged. I still need to confirm that these two transforms really exist under gameUI in the scene.